The generated manifest.json is not valid JSON. On Windows, file paths contain backslashes that are written unescaped into the keys, and the last entry ends with a trailing comma before the closing brace. Any JSON parser reading the manifest rejects it, so the launcher cannot use it.

The dumper walks every file under the current directory and builds the manifest by string concatenation. Each entry is the "Cooking_Data/Managed/" prefix, the relative path, and an MD5 of the file contents, with a comma after every entry. Relative paths from Directory.GetFiles use backslashes on Windows, so a key like "sub\data.dll" becomes an invalid escape sequence in JSON. The comma after the final entry is also invalid. I want to keep the hand-built approach rather than bring in a serializer, so I double each backslash when writing the key. Then, before appending the closing brace, I trim the trailing comma.

TrimEnd(',') is enough here because the string always ends with a comma when there are entries. With no files it leaves the opening text alone. That assumes the header built earlier doesn't end in a comma, which I still need to check. File.ReadAllBytes keeps the original unescaped path, which it must. Quotes or other JSON-special characters in file names would still break the output, but I'm not handling those now. A test should parse the output for a nested file and for the last entry.